The legacy code-page encodings (IBM, DOS, Mac, Windows, ISO) throw on .NET unless the caller has first registered the code-pages provider. Anyone who touches those properties has to know about that setup step. Accessing them should just work, without any setup beforehand.

Right now each property on CharacterEncodings goes through Get, which calls Encoding.GetEncoding on every access and caches nothing. The built-in Unicode, ASCII and Latin-1 pages resolve. The legacy ones throw unless someone has already called Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. The type currently leaves that step to its caller, which is easy to forget. The result is a failure that looks random, because it depends on whether other code happened to register the provider first.

I'll register the provider in a static constructor. It runs once, before any property is read, and keeps Get and the expression-bodied properties as they are. Registering inside Get would repeat the call on every access. Registering the same provider more than once is probably harmless, but a one-time registration is cleaner. A code page the provider doesn't support still fails when the property is read, not when the type loads. The doc comment needs updating to say the type now does the registration. A test should read a legacy property, such as a Windows or IBM page, without any setup and check that it returns the expected code page.